The infill code that looks up an extruder's plastic and fiber materials in the session still matches entries on the old per-entry extruder field. The session and printer models now identify each extruder by an index. These lookups need to match on that index so materials resolve correctly again.

In this constructor, the plastic material comes from the ExtrudersPFMaterials entry whose Extruder equals Constants.FiberExtruder. The fiber material comes from the entry whose Extruder equals the int-cast _session.InfillFiberExtruder. The same refactor elsewhere switches these lookups from Extruder, ExtruderPF, ExtruderPM and Id to an index. On material entries that index is Index, on extruders ExtruderIndex, and on printer extruder mementos TrueExtruderIndex. I am keeping this file in step so the material entries are keyed the same way everywhere. I am changing only the predicate field. The two separate lookups, the int cast and the null-conditional reads all stay, so a missing entry still leaves the material null and the existing early-return check still catches it.

One thing I am not sure of: FiberExtruder and InfillFiberExtruder need to carry the same numbering as Index, and I should confirm that. Neighbouring inset and session code also needs to compile against the new fields, and the rest of the project still needs a look for any leftover uses of the old field. A test should check that an entry with a given Index yields MaterialP and MaterialF for the matching extruders, and that the materials come out null when nothing matches.